Css.Fill mishandles declarations whose value contains a colon. For example, a background-image url that includes a host with a scheme is not applied intact. Fill should apply such values whole, the same way it handles plain properties, so callers can set image backgrounds through it.

Css.Fill takes a declaration string such as "color: rgb(1, 2, 3); width: 10px; padding-top: null". It sets each property and clears the ones given as null. The existing test only uses values with no colon in them. A url value built from Uri.Host probably carries a scheme like "http:". My guess is that Fill splits each declaration on every colon, so the value gets cut off after the scheme. I will check the parsing first. The likely fix is to split on the first colon only and keep the rest as the value, trimmed. A regex that treats url(...) as a special case would be narrower and easier to get wrong.

The semicolon split between declarations stays the same, and I will keep the null-clears behaviour. In the Css test I will add a Fill call with "background-image: url(" + Uri.Host + "/site/images/sizor.png)". It will assert that GetCSS("background-image") returns the browser-normalised form with the url quoted. The test sits next to the existing Fill assertion and runs before ResetCss, so the other tests are unaffected.